The protocol controls view model still uses its own names for device registers, protocol step types, the idle run state and its controls-loaded event. Other parts of the application use different names for the same registers, so one status register can have three or four names across files. That makes the code hard to check against the instrument's register map. This file should use the single shared naming for all of these. It must keep reading exactly the same registers and bits, and keep the same step and run-state values, so run status, timelines and totals do not change.

When no sequence is running, or when no run records exist yet, this code takes a snapshot of the device. It reads the valve registers, three flag registers, the discrete inputs and the status input register. If the plate is sealed, it also reads temperature and two head pressures, each divided by 10.0. It stamps each record with the not-running state. The protocol loader walks the step list and branches on the step type: pause, temperature set, gas flow, perfusion, and the perfusion pause variant. It then raises a parameterless event called `ae`, and totals the durations of the timeline items.

The problem is naming, not behaviour. The flag register this file calls `STATUS_REGISTER_0` is `SYS_FLAGS_0` in the device manager, `InputRegister1` in the manifold warning code and `Flags0` in the client application. The device-side files are already moving to names like `MBR_flags0`, `MBI_FM_L_P_S_C` and bit enums such as `MBR_flags2`, which follow the register map. I am moving this file to the same vocabulary. The holding registers map as follows: valves become `MBR_FM_1_16` and `MBR_FM_17_26`, and the three flags become `MBR_flags0`–`2`. The input registers map as follows: discrete inputs become `MBI_discr_inp`, status becomes `MBI_status`, temperature becomes `MBI_MM_THERM_A`, and the left and right head pressures become `MBI_FM_L_P_S_C` and `_D`. The device manager reads those same two pressure registers as pressure X and Y, which is one sign the mapping is right. For step types I use `TPauseStep`, `TTemperatureSetStep`, `TGasFlowSetStep`, `TPerfusionStep` and `TUniversalStep`. For the run state I use `idle`. The event becomes `OnLoadControls`, a name that says what it signals.

I could keep the old members as obsolete aliases next to the new ones, but that keeps the confusion the rename is meant to remove. The old names also differ between files, so the aliases would keep piling up. It is cleaner to rename everywhere at once and let the compiler find every use I miss.

The risky part is values, not names. `RunState` is stored as its integer converted to a string, so `idle` must have the same integer as `NotRunning`, or saved records will be misread. The duration total compares `TypeOfStep` as integers, including a literal `6`, and the comment says perfusion is 3 and 6. So `TPauseStep` and `TPerfusionStep` must keep the old integers of the wash-pause and perfusion steps. The pairing of the perfusion pause step with `TUniversalStep` is the least obvious mapping, and I need to confirm that its value matches. The register mapping has to follow addresses, not names that look alike. The comment about bits 6–8 of status register 2 should still describe `MBR_flags2` correctly, and the gas bits in the device manager point the same way.

Anything that subscribes to or raises `ae` elsewhere probably needs renaming as well. The step-type and run-state renames reach other consumers, such as the timeline and the run-status views, which still need a look. The register enum renames are already spreading through the device manager, the manifold warnings and the client application.

Tests should pin the integer value of each renamed register against the register map. They should assert that `RunState.idle` casts to the same value as the old not-running state, and that each step type keeps its number. A protocol with groups, standalone pauses, gas and temperature steps should produce the same step numbering and the same `m_totalRunDuration` as before. A status snapshot with the plate unsealed should still give zero temperature and zero pressures.